The login scene tests hold everything a scene test needs on their own: starting the game server stand-in on a free port, pointing the game at it, the first-run start, and the steps through the terms, guest login and registration. We now want tests for the lobby's jobs too: the shelter view, the citizens walking and riding the elevator, and the menus and panels. Those tests need the same server and the same way in from a first run, ending in the lobby. They should share that setup with the login tests rather than copy it, so both stay in step as the login flow changes.

Today LoginSceneTests is a self-contained IDisposable. Its constructor probes a free loopback port with a TcpListener, stops the probe, starts a GameServer.Server on that port and sets GAME_SERVER_URL to its Url. Dispose stops the server and clears the variable. Beside that sit static helpers: Start (reset the Player, optionally wipe PlayerPrefs, register scenes, load LoginScene, and close the panels the stand-in leaves open), Show, Dialog, AcceptTerms, GuestToRegister and Register, plus the FEEDBACK path constant. All of these are private to the login tests.

The lobby tests need every one of these. A lobby is only reached after a guest has registered through the login scene, so they need the server, Start, AcceptTerms, GuestToRegister and Register, and then a few more steps. Copying the block into a second test class would mean two copies of a fragile sequence of shell commands that drift apart whenever the login flow changes. So I am moving the whole block into an abstract base class, GameSession, which implements IDisposable. The constant and helpers become protected, and the server field becomes protected readonly so that subclasses can reach it. LoginSceneTests then only inherits from GameSession and keeps its facts unchanged. The System.Net and System.Net.Sockets usings move with the port probe. xUnit creates a fresh instance per test and calls Dispose, so each test still gets its own server on its own port, as it does now.

I prefer a base class to a shared xUnit fixture. A class fixture would share one server across a class's tests. The current design deliberately starts a new one per test, which keeps server state from leaking between facts. Inheritance keeps that exact lifetime and needs no change to how the tests are written.

The base also gains a ToLobby helper. From a first run it registers a new guest, declines the tutorial's offer and closes its answer. With keepPrefs it instead makes the same guest's next start into the lobby. The lobby scene's registration in Program needs content as well: mission rows for each mission the player holds and the citizen prefab's speeds, so that the lobby controller finds what its author would have set. A new LobbySceneTests class derives from GameSession as well.

GAME_SERVER_URL is process-wide. If xUnit runs the two test classes in parallel, they could overwrite each other's URL, and that probably needs a look at the collection setup. The login tests must pass unchanged, since their behaviour should not move. The lobby tests should pin down the gold, ruby and citizen labels, the room per open floor plus one locked floor, and a citizen that walks without exceptions.